The self-test helper that records pass/fail results in the ground-slam and Kall dungeon test has an unreadable name, `qoo`. Anyone reading or extending the test cannot tell from the name that it counts a failure and writes the result line. The doc comment also points readers to that name. The helper should have a descriptive name that says what it does, matching how the same kind of helper is being named across the other self-test files. The test's behaviour, its messages and the failure counting must stay exactly as they are.

The context class behind `ctx` in the ground slam and Kall test has a method `qoo(bool ok, string s)`. It increments `bad` when `ok` is false and passes the message to `Line`, indented by two spaces, with "  ! FAIL" appended on failure. Every assertion in the coroutine goes through it. That covers the slam hitting boar, greydwarf and skeleton, the Kall location existing, the entrance and linked exit loading, and each entry and exit across the two passes. The summary comment on `GroundSlamAndKall` also says results are "recorded through ctx.qoo". The behaviour is fine; the name tells a reader nothing.

The other self-test files are getting the same treatment. Their equivalent recorder, which has an identical body, becomes `Verify`, and helpers like `abwv`/`abww`, `acbz`, `abta` and `acdr` get descriptive names. I use `Verify` here too so all the tests read the same way.

I could pull the shared recorder into one common base, since the bodies are identical. But each test keeps its own small nested scope class, and that is a structural change beyond a rename. I keep this change to renaming only. The method stays `internal`, its signature stays the same, and the body is untouched, so the count in `bad` and the exact output text do not change.

I leave the other helpers in this class, `qop`, `qoq` and `qor`, alone for now. `qop` checks whether the i-th target lost health against the `health` baseline. `qoq` formats targets for the slam message. `qor` orders the gates. They would benefit from names too, but renaming them is a separate step, and this one covers only the recorder.

The call sites to update are the slam assertion, the Kall location check, the entrance-loaded check, and the entry and exit checks inside the pass loop. I also update the summary comment so it names `ctx.Verify`. Because `qoo` is a method on a private nested class, callers outside this file are unlikely. A full-solution search for `qoo` before finishing is still cheap and confirms it. The compiler would flag any leftover call anyway. Since the nested classes are partial and the tests live in a partial `SelfTest`, I should also make sure no other nested class already defines a conflicting `Verify` in the same scope. The recorders in the other files belong to their own nested classes, so they should not collide, but I need to confirm that.

No new test is needed. The self-test itself is the check. Running it should give the same lines as before, such as "t1711 native two-handed axe ground slam hits…" and "t1713 Kall entry 1…", with the same FAIL markers and the same `bad` total. Any difference would mean something other than the name changed.